When an onomatopoeia map element such as Onom1 in the intro leaves the view and scene management deactivates it, it hides but its static collision box stays enabled. The player can then run into an invisible obstacle. An onomatopoeia that goes out of view should lose its collider as well as its visibility.

In the onomatopoeia map element, the branch that handles the `activeBySceneManagement` flag going false only calls `SetOnomatopeiaVisible(false)`. The else-branch restores things when the element becomes active again while its state is `OnomatopeiaStates.Visible`. Hiding the scene node never touches `collisionComponent`. So once the element has become solid (frequency level raised, player nearby), deactivation leaves an enabled collider behind with nothing drawn. The fix is to also call `collisionComponent.Enable(false)` in that deactivation branch. I'm not folding it into `SetOnomatopeiaVisible`, because that method is probably used by state transitions where visibility and collision are meant to change apart from each other. I still need to check that reactivation re-enables the collider when the state is Visible. If it doesn't, the element will come back visible but not solid.

The test is an intro scenario. It sets `FrecuencyLevel` to 1 and moves the player to 480 until Onom1 is visible and its `StaticCollisionBoxComponent` is enabled. Then it moves the player to 1100, waits for `IsActive` to go false, and asserts that the node is hidden and the box is disabled.